Creating a project under a display name that already exists in the repository correctly fails with an ArgumentException, but it leaves a stray project folder behind in the repository's data path. A refused creation should leave the repository exactly as it was, with no orphaned project data.

Today the factory builds the SProject first, passing `true`, which probably creates the project's folder and database under `entry.RepositoryDataPath`. Only then does it call `ProjectCookie.CreateCookie`. The cookie is what rejects a duplicate display name. When it throws, the catch block disposes the project and rethrows. Disposing releases the object but apparently does not delete what the constructor wrote, so each refused attempt leaves a folder behind. I could add cleanup in the catch that deletes the new folder. But that depends on knowing the folder layout here, and it is fragile if the delete itself fails.

The simpler fix is to reorder. I write the cookie first, so a refusal happens before anything lands in the data path, and the try/catch is no longer needed. The reverse case needs a look: if the SProject constructor throws after the cookie is written, a cookie is probably left pointing at a missing project. The test should count the directories in `RepositoryDataPath` before a duplicate `CreateProject` call, check that it throws ArgumentException, and check that the count is unchanged afterwards.